The example console driver for Installments Setup parses each step line itself and turns it into runtime calls: rule, set, grid, answer, cancel and clear. The new xUnit tests need to drive the same applets with the same step lines, so the parsing has to be usable outside this driver. Today it lives only inside the driver's loop. The wanted outcome is that any caller can hand a step line to the applet runtime and get the same behaviour. The console driver should keep reading, echoing and describing as it does now.

Right now the loop trims each line and splits it on spaces. It skips blank lines and lines starting with "#", echoes the step, and then switches on the first word. rule passes an optional node id. set joins the remaining words into the value. grid collects col=value pairs and takes a bare word as the key. answer, cancel and clear map to their own calls. Anything else prints "unknown step" and skips the Describe output. None of this can be reached from tests, and the test base class wants to call Runtime.Do(line) and assert that the returned Result is a success.

So I'm moving the step grammar into AppletRuntime as Do(string), which returns a Result. The driver keeps only the blank and comment check and the echo, then calls Do, then prints Describe. I'm not copying the switch into the tests, because then the two parsers could drift apart. With the parsing moved, the driver no longer needs System.Collections.Generic.

One edge case still needs a look: unknown steps and missing arguments. The old code printed a message for an unknown step. A short line would probably have thrown an index error. Do should probably return a failed Result in both cases instead. The driver now ignores that result and always prints Describe afterward, which is a small change in behaviour. The tests should pin down each step form through Do: set with spaces in the value, grid with a key and pairs, and answer. They should also check that a bad line fails and does not throw.